The tornado attack code is confusing to read. In the spinning-object spawn and in the landing-debris spawn, the array of prefab paths is called `maxPath`, though it holds a set of prefab paths and has nothing to do with a maximum. The debris object is called `windObj`, though it is a person or car landing on the ground, not the wind. Please give these names that match what they hold, so the next person can follow the code. Gameplay must not change at all: the same prefabs, the same odds, the same parenting and the same positions.

Today the wind controller uses a local `string[] maxPath` in two places. In the first, a roll of `Random.Range(1, 101)` against `Common.commonNum.showRotatePerson` picks between two "xuanzhuanxiaoren" person prefabs and three "xuanzhuanqiche" car prefabs. One of them is pulled from `PoolManager` and parented to the tornado with `SetParent(transform, false)`, so it keeps its local offset. In the second, a similar branch picks "luodi" or "qichediaoluo" prefabs. The pooled object, held in `windObj`, is parented to `Common.commonNum.dynamicLayer` and placed at a random x/z inside `personRectX` and `personRectZ`, at the tornado's y.

The problem is only naming. `maxPath` suggests a limit or a longest path, not a list of candidate prefab paths. `windObj` suggests the tornado itself, not the debris that lands. That is easy to misread, because the comment stresses that this object outlives the pooled tornado. I'm renaming them to `prefabPaths` and `landingObj`. I could pull the two arrays into shared fields or a helper, since the two methods follow the same pattern. But that would change structure, and this pass is only about readability. The same sweep also touches the volcano controller's loop and index names and removes a redundant cast in the house controller's gold value, so I'm keeping each edit a pure rename.

Behaviour must stay exactly the same. That means every use of each local has to be renamed: the declaration, both branch assignments, the `Length` bound passed to `Random.Range`, and each later `transform` access. These are method locals, so nothing outside the methods refers to them. One thing I notice but am not touching: the landing branch compares `Random.Range(1, 101) < 101`, which is always true, so the "qichediaoluo" car prefabs never spawn there. That needs its own look and its own change, not a rename.

A test should pin that the behaviour is unchanged. The spinning object should end up as a child of the tornado with its local offset kept. The landing object should be a child of `dynamicLayer`, with its y equal to the tornado's y and its x and z inside the person rect ranges. Both should come from the same prefab sets as before.